The connection helper in the client test class is awkward to use. It has two overloads, one of which returns the login result through several `out` parameters that only one test reads. Meanwhile the two tests that run their own host on a different port still repeat the whole connect-and-login setup by hand. The "no server" test also creates its client without a `using`, so a failed assertion skips disposal. I want one simple helper that any test can point at a port, and every test disposing its client the same way, with each test keeping its current behaviour.

Today `Conectar` comes in two forms. One takes a user name and hands back the return value, the data and the error through `out` parameters. The other is parameterless and wraps the first with "ana", throwing those outputs away. Only `LoginDevuelveElUsuarioYRechazaElUsuarioVacio` reads the outputs, and it calls the helper twice, each time with a fresh client. Both helpers always use `Servidor.Puerto`. That is why `ReconectaEIniciaSesionDeNuevoTrasReiniciarElServidor` (port 8742) and `SinServidorElLoginDaCeroYElError` (port 8743) each build a `KNmEnoat`, call `Set_Appserver` and do `ProgramLogin` by hand.

The real need is a port, not a user name or the login outputs. So I am collapsing the helper into a single `Conectar(string pPuerto = Servidor.Puerto)` that always logs in as "ana" and discards the outputs. The existing parameterless calls keep working through the default. A default parameter value has to be a compile-time constant, so I still need to confirm that `Servidor.Puerto` is declared `const` and is a string, since it is already passed straight to `Set_Appserver`. If it is only static readonly, I would fall back to a second overload.

Keeping the `out`-parameter overload just for the login test would preserve the awkward shape that prompted this. That test is the only helper caller that genuinely cares about `ProgramLogin`'s return value and outputs, so it should call `ProgramLogin` directly and assert on it. I am rewriting it to use a single client in one `using` block: set the app server, assert that logging in as "ana" returns 0 and echoes `{ "ana" }`, then assert that logging in with "" returns 1 and that the error contains "Usuario no válido".

The edge case in that rewrite is that the empty-user login now runs on a client that already has a session, where before it ran on a fresh one. The assertions only hold if the client and server still validate the user name on a repeat login rather than short-circuiting on the existing session. That needs a look in `KNmEnoat.ProgramLogin` and the service side. If a second login behaves differently, I would go back to two separate clients.

The two port-specific tests become `using (KNmEnoat mEnoat = Conectar("8742"))` and `Conectar("8743")`. The reconnect test keeps its host close and reopen and its `select 1` check. The no-server test moves inside a `using`, so the client is disposed even when an assertion throws, replacing the trailing `mEnoat.Dispose()`. It still declares its own `mDataOut` and `mError`, because it calls `ProgramLogin` a second time after closing the host and checks for a 0 return and a non-empty error. Each test still opens its host before connecting, so the ordering is unchanged.

No production code changes. Every existing test should pin the same behaviour as before: a valid login returns 0 and echoes the user, an empty user returns 1 with the expected message, the client reconnects and logs in again after a server restart, and a login with no server returns 0 with an error.